When the general-access "logged in" setting (code 101) has no stored row, the program treats it as enabled for the current session but saves it as disabled. On every later start it reads as off. The default that gets saved should match what the program uses on first run.

Today, when the DataView over dtbPass filtered on CUL_CODE = 101 comes back empty, the code sets sysInfomation.Is_Connected_S_Admin to true. It then builds a new row with CUL_BOL1 = false and passes it to fCode_Insert. The in-memory value and the persisted value disagree. The next load takes the else branch and reads the stored false. The comment above the branch says this openly, but it is plainly an inconsistency and not a deliberate default.

The smallest fix is to store true in CUL_BOL1 so that the seeded row matches what the session already uses. I could instead flip the runtime flag to false. That would change first-run behaviour, and the stated intent is that a missing row means "enabled". I also need to update the comment.

Rows already saved as false by the old code stay false. Migrating them probably isn't wanted, because a user may have set them deliberately. Other codes in this routine that use the same seeding pattern still need a look for the same mismatch.

A test should start with no 101 row and check that the flag is true. It should then check that the inserted row has CUL_BOL1 true, and that a reload through the else branch also yields true.